When another program holds the progression CSV open, for example a spreadsheet, scoring a finished run fails partway. The state file may already be written, but the level and run count in memory and the printed summary never update. Only the CSV row should be lost.

Right now the scoring step calls WriteState, then AppendCsv, and only then writes _level and _runs. If AppendCsv throws because the file is locked, the in-memory values stay old. Nothing after that point runs either, so the summary is never logged. The state file can already hold the new level at that moment, so disk and memory disagree. The old comment even claimed that either write failing keeps the old values, and for the CSV that leaves things inconsistent. My fix keeps the state write first, because it is the real record. Then I update memory. Last, I run AppendCsv inside a try/catch that logs the error, so a lost row doesn't stop anything else. The same ordering exists in both the feature class and the namespace-level class, so I fix both places and their comments.

The test holds the CSV open with FileShare.None across a losing run. It must see the "Director goes down: level 1 -> 0" line in what run_end prints. It must also find level=0 in the state file and "level 0" from selrivo_progress.